The two tween fields that drive the level title fade in GameManager are misspelled as "Tilte" instead of "Title". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled overlay tween fields. Rename them so the spelling is correct, with no change to how the level title appears or fades.

GameManager declares two private Tweener fields, levelTilteTween and levelTilteTween2, and uses them only in ShowLevelTitle. That method first calls Complete(true) on both, to finish any title fade still running. It then sets the localized title text, resets the CanvasGroup alpha to 0, and activates the title. Next it starts a one-second fade-in after a one-second delay. When that finishes, a nested OnComplete starts a half-second fade-out after a 1.5-second delay, and the title is deactivated at the end. The only issue is the misspelled names, so a rename is all that's needed. I'm keeping two separate fields to match the overlayInfoTextTween and overlayInfoTextTween2 pair rather than merging them into a sequence, because that would change how the fade behaves.

The fields are private by default, so references outside the class shouldn't compile. Even so, I'll search the project for "Tilte" to catch any reflection, string, or serialized reference. Behaviour must stay exactly the same. Both fields are still used before anything assigns them, so calling Complete on a null tween on the first call keeps whatever behaviour it has today. A quick manual check that the title still fades in and out on scene load is enough.